The collection classes in the AlnoLix.Tree namespace use cryptic local names such as `r`, `st`, `o`, `g` and `eo`, and the names differ from one class to the next for the same thing. This makes the near-identical code hard to read and compare. Rename these locals to consistent, descriptive names, with no change in behaviour.

In this file the ordinal lookup loops over `m_diction`, and for each member it stores the result of `Identification()` in a Guid named `r`. It then checks `m_orderlist.ContainsValue` against that Guid before appending. Further down, the row loader reads `dr["StampStatus"]` into an `EObjectStatus` named `st` and passes it to `InitStatus(st, false)` before `PostInitialize`, all inside a try that swallows exceptions. The logic is fine, but the names say nothing, and sibling collection classes repeat the same code with different cryptic names.

I'll rename `r` to `id` and `st` to `status`, and use `status` and either `id` or `memberId` in the sibling classes so the copies line up. I'm not extracting a shared helper or changing the duplicated `Identification()` call. This stays a pure rename, so the exception swallowing and ordering behaviour remain exactly as they are. Other files need the matching renames. The existing tests should pass unchanged, and nothing new needs pinning beyond a clean build.